Stacking decorators on the same interface through the container proxy does not work. One decorator wraps the concrete type correctly. But when a second decorator is added on top of it, resolving the interface no longer gives a clean chain of outer decorator, then inner decorator, then the original type. Users should be able to layer any number of decorators on one interface and get them applied in registration order. The check for whether an interface is registered under a given name should also cope with unnamed registrations.

Today the decorator method reads the current unnamed TInterface registration and keeps its MappedToType as baseMappedType. It registers the decorator under a random uniqueId, then replaces the unnamed TInterface mapping with an InjectionFactory. That factory resolves the previous type with c.Resolve(baseMappedType) and passes it to the decorator as a DependencyOverride<TInterface>. This works when the previous mapping is a plain concrete type. When the previous mapping is itself a decorator, baseMappedType is that decorator's class. Resolving it directly skips the factory that gave it its inner instance. Its own TInterface dependency then probably resolves through the unnamed mapping, which is now the new decorator's factory. The chain breaks or recurses.

My fix is to make every decorator's factory reachable under a name, so the next decorator can call it. I register the same build delegate as a named TInterface mapping under uniqueId, in addition to the unnamed one. When a later decorator is added, it looks for the previous decorator's name. That is a named TInterface registration that maps to baseMappedType, whose name is also used by a registration of some type other than TInterface (the decorator's own uniqueId registration). If it finds one, it resolves c.Resolve<TInterface>(name). Otherwise it falls back to resolving the concrete type as before. I use LastOrDefault so the most recent match wins. This heuristic could probably be misled by a user-named mapping that happens to share a name with an unrelated registration, but a random GUID makes that unlikely.

Because TInterface now has both named and unnamed entries, IsInterfaceRegistered must not call Equals on a null Name. string.Equals handles that. Tests should cover a single decorator, two stacked decorators resolving in the right nesting without recursion, and IsInterfaceRegistered with an unnamed registration present.